The shared conversion helper that turns a decimal value into a zero-padded hex field is named `R`. Nothing about that name says what it does, and it is used all over the device setting pages to build the frames sent to keyboards and extensions. Anyone reading `obj.Hour1.ToString().R(2)` has to open the utility class to learn that it means "two hex digits". Please rename it to `ToHex` and update every caller, both the extension-call form and the static `ConvertMethods` form. The bytes sent to devices must stay exactly the same.

The helper in `ConvertMethods` is `public static string R(this string value, int length)`. It parses `value` as a decimal integer with `Convert.ToInt32` and turns the result back into a string. It passes that to `StrToHEX`, which formats it as uppercase hex and left-pads it to at least two characters. Then it pads the result on the left with `PadLeft(length, '0')`. So `R` means "decimal string to fixed-width hex". In this page's `WriteSetting` it builds almost the whole payload: keyboard and extension IDs at width 4, all the single-byte settings, date and time parts, and key codes at width 2. `Timing` and the read request also use it, the latter through `(systemId ?? "0").R(4)`.

Nothing is broken at runtime. The problem is readability: a one-letter name on a method that shapes protocol frames hides the most important fact about each field. The fix is a plain rename to `ToHex`, keeping the signature and body unchanged. That way every call site reads as what it produces. While I'm in `StrToHEX`, I'll also rename its local `str6` to `hex`, since that carries the same kind of noise.

The other option is to add `ToHex` and leave `R` behind as an obsolete forwarder. That would only be worth it if code outside this solution called `R`. As far as I can tell the callers are all project pages, so keeping two names would just invite mixed usage. I'll rename outright and let the compiler find anything I miss.

Edge cases stay as they are, because the body doesn't change. `PadLeft` never truncates, so a value wider than `length` still comes out longer than the field. A non-numeric string, including an empty `systemId`, still throws from `Convert.ToInt32`; only null is defaulted to `"0"`. Since `StrToHEX` already pads to two digits, `ToHex(x, 2)` and `ToHex(x, 4)` behave as before. I'm deliberately not changing any of this, so that the checksums computed with `CheckDigit` over `dataStr` stay identical.

Call sites come in two shapes. There are extension calls such as `obj.KeyboardID.ToHex(4)`; on this page `KeyboardID` and `ExtensionID` are called on directly without `.ToString()`, so they are probably strings here. There are also static calls such as `ConvertMethods.R(obj.KeyboardID.ToString(), 4)` on the TD157 reset page. Both need updating, and so do the TD037 page that builds the `FE9A1816` frame and any further pages in the project. Since this is a naming cleanup, a couple of unclear locals in the CPS serial code (`dataCenterBodyLength`, `packageNUm`, `csn1` and `csn2`) also get names that describe them. I'll drop a dead `temp.Take(i + 1).ToArray()` statement whose result was discarded, and the pointless pre-allocation of `buffer` before `e.ToArray()`.

A test should pin the helper's output: `ToHex("10", 2)` gives `"0A"`, `ToHex("255", 4)` gives `"00FF"`, and `ToHex("0", 4)` gives `"0000"`. A value wider than the requested length should come back unpadded and untruncated. Ideally a second test builds `dataStr` for a fixed `TD037_FunctionSetting` and `SetDate` and compares it to a known expected string. That would show the rename left every frame byte unchanged.